The protocol's damage-type enumeration has been updated: the members that used to be called PUNCH, VOID, NIETO and UNKNOWN_DAMAGE, and the "Other" value used as the default lethal damage type, no longer exist under those names. As a result, the damage-source lookup table and the player controller no longer build. Code that uses the enum should follow the new member names. Behaviour must stay the same: the same damage types resolve to the same sources, and unknown types still fall back to an "UNKNOWN_DAMAGE" source.

Right now the damage-source indexer returns the table entry for a damage type if the table contains it. Otherwise it falls back to the entry keyed by pDamageType.PUNCH. The constructor registers one DamageSource per enum value. UNKNOWN_DAMAGE, VOID, NIETO and PUNCH all get a separate instance named "UNKNOWN_DAMAGE". The protocol enum now exposes numbered UNKNOWN_DAMAGE members in place of those four names, so every one of those references breaks.

I'm going to rename the references in place and not add aliases or drop entries. I treat PUNCH as becoming UNKNOWN_DAMAGE1, UNKNOWN_DAMAGE as UNKNOWN_DAMAGE2, VOID as UNKNOWN_DAMAGE3 and NIETO as UNKNOWN_DAMAGE4, and I should confirm that mapping against the enum's values. The fallback key has to move along with the PUNCH registration. If the indexer pointed at a key that is never added, an unregistered type would throw KeyNotFoundException. The comment above the fallback exists to prevent exactly that.

Dictionary.Add throws on a duplicate key, so I also need to check that the four new members have distinct underlying values. If two of them alias the same value, the constructor fails.

In the player controller, Initialize sets LethalDamageType to pDamageType.Other, which also stops compiling. I'll use UNKNOWN_DAMAGE2 as the reset default. The comparison against Material.BlockMaterial.Water there becomes ambiguous or unresolved after this update, so I'll fully qualify it as Model.Map.Block.Material.BlockMaterial.Water. Other callers of pDamageType still need a search.

A test should check three things. Constructing the table must not throw. Every registered damage type must resolve to a non-null source. An unregistered value must return the fallback source named "UNKNOWN_DAMAGE".